Two problems need fixing. First, when the periodic database download fails and the local cache file is also missing, the failure escapes the background timer callback instead of being logged. The app should keep running on the data it already holds and log the failure. Second, opening and closing popups, such as marking a held record done or adding a record, seems to leave handlers behind. Those handlers should not build up.

Today the timer in DownloadDatabaseTimer calls CacheUtils.LoadCacheAsync inside a thread-pool callback with nothing around it. If the database is unreachable and there is no cache file to fall back on, the exception has nowhere to go, and probably nothing above that callback catches it. The right place to catch is the callback itself: I wrap the call in a try/catch and log an ERROR with "Cache loading failed" plus the message. I don't push handling into every caller, because the timer is the unguarded entry point. The in-memory citizens must stay as they were.

To test this, I fire the timer once with the cache present and check the title still ends with "❌". Then I delete the cache file and the log, fire again, and spin until TALVOLIN.log contains "Cache loading failed". Citizen 2 must still read "Nováková". I also count MopupService.Popped handlers before marking a held record done, and assert the count is the same afterwards. The popup code in other files probably has to unsubscribe properly for that count to hold.